The XY chart's rendering code reaches the per-frame graph rectangles and the graph segment info on the view under older field names. The comments throughout the renderer already use a different, shorter set of names for this same state. As a result, the comments describe fields the code never mentions, and the code does not line up with how the view now exposes this state. I want every reader and writer of that state to use the one current set of names. Drawing behaviour must not change at all: clipping, map layers, grid segments, cursors and labels should all render exactly as they do now.

Today the map drawing path reads and writes three pieces of frame state on `m_viewXY`: `m_drawRoundGraphRect`, `m_drawRoundGraphRectInside` and `m_drawRoundGsdi`. It narrows the clip with `dycla` to the inside rectangle before and between the two `ibizw` map-layer passes. It recomputes the outer rectangle from `kdayu()` and the segment info from `GetGraphSegmentInfo()` around the flagged `UpdateMapData` call, and then again after `jpre` is written back. It also seeds each X axis's `navbl` and `navbm` from the inside rectangle. The comments next to this code already say `natrb`, `natrc` and `natqy`. For example, one says that natrb and natqy are rebuilt from the restored values. So the code and its own comments use two different vocabularies for the same fields.

The view is meant to expose this state under the short names, and every consumer has to follow. I'm doing a straight rename at each use: `m_drawRoundGraphRect` becomes `natrb`, `m_drawRoundGraphRectInside` becomes `natrc`, and `m_drawRoundGsdi` becomes `natqy`. I could add forwarding properties under the old names and leave callers alone, but that would give two names for one piece of mutable frame state. The whole point of these fields is that natrb may be rewritten mid-frame while natrc stays a snapshot. Having two spellings for each would make that distinction harder to follow, not easier. One name per field, matching the comments, is the cleaner end state. The names themselves are unclear, so the comments that explain them matter even more.

The main risk is mixing up the outer and inside rectangles at some use. They are not interchangeable. The main setup assigns natrc from natrb once the graph area has passed its zero-or-negative check. The map pass can then overwrite natrb through `kdayu()`, while natrc keeps the value from setup. The cursor code clips point tracking to the outer rectangle and takes cursor height from it. Label batches, the X-axis scroll regions and the map passes use the inside one. Each substitution has to preserve exactly which of the two a site used before. I'll go through them one at a time rather than with a blind search-and-replace across both names.

Other consumers need the same treatment. The frame setup writes the outer rectangle, checks it for a non-positive width or height, snapshots it into the inside one, and uses it for the zoom rectangle fill. The grid code checks the segment index against `SegmentCount` and builds per-segment clip bounds from `SegmentTops` and `SegmentBottoms`. The clip-area quads widen the outer rectangle by one pixel on each side. The cursor, event-marker and annotation label code clip against one or the other. The field declarations on the view itself and any other files that touch these names also need a look. The compiler will flag any I miss once the old declarations are gone, but only if nothing else still declares the old names.

Edge cases stay as they are. These are the early return when the margins leave no graph area, the grid drawn unclipped when the segment index is out of range, the skip when a scroll region's width is zero or less, and the save and restore of jpre around the flagged map update. None of these conditions change; only the identifiers they read change.

For tests, the build succeeding is the first gate. Beyond that, I'd pin down rendering equivalence. One case is a chart with a map whose layers are split by a render-before index, with X-axis scrolling enabled. Another is a multi-segment Y layout, to check that grid clipping follows `natqy` segment bounds. The last is a point-tracking cursor, to check that it is clipped to the outer rectangle. Frame output should match the current rendering pixel for pixel. I'd also check that natrb after the map pass equals what `kdayu()` returns for the restored values.